Several code paths assign a value to a throwaway local only to return it on the next line, and some locals have terse or misleading names. The code should read more directly, with no change in behaviour, so that maintainers can follow it more easily.

In the push notification service, the register path awaits App.Instance.Client.RegisterDevice with a RegisterDeviceDTO built from Token and the platform type, stores it in a local named result, and returns that local. The remove path does the same with RemoveDevice and a RemoveDeviceDTO. The local adds nothing. I will return the awaited call directly in both methods. The register call stays inside its try block, so any exception from RegisterDevice still reaches the existing catch. The guard that returns RemoveDeviceResultDTO.Error when the user is not logged in is untouched.

The same tidy-up runs through related files. It renames r and lr to descriptive names, drops redundant casts and "?? null", and uses BuildVersionCodes.Tiramisu instead of a raw 33. No behaviour should change. A test only needs to confirm that the DTO each client method receives and the result it returns still pass through unchanged.